Code that reads this message expects the names `equipId`, `lAttData`, `lConsumeProp` and `taskIDs`, but the message class only exposes `Equipinfo_`, `PlayeratsList`, `ItemlistList` and `SdatasList`. So that code cannot read these fields. Please make the class answer to those names as well, with the same data and behaviour as the existing members, so both sets of names keep working.

Today the class exposes the equipment as `Equipinfo_`, a get/set property over `equipinfo_`. It exposes three read-only list views: `PlayeratsList` for `AttStruct`, `ItemlistList` for `ItemInfo` and `SdatasList` for `SDataStruct`. Entries are added through methods such as `AddPlayerAtts`. Other message classes are getting the same kind of aliases, so this one should match. I will add thin forwarding properties instead of renaming the existing members, because those members probably have callers and serialization code depending on them. `equipId` forwards get and set to `Equipinfo_`, so whatever that setter does also happens through the alias. The name suggests an id but holds an `EquipmentInfo`; why it is named that way is unclear, but callers need that exact name.

The list aliases are getter-only and return the existing read-only views. The rule stays the same: entries are added only through the Add methods. A test should check that each alias returns the same contents as its original member. It should check that setting `equipId` shows up in `Equipinfo_`, and that the alias lists reject modification just as the originals do.